Two problems exist in the composed-point code of the mobile DB manager. First, looking up a composed point by code within a build form crashes with a null reference when the query returns no list, even though the comment says a null or empty result should simply go on to GetListHead. Second, copying a composed point that has a Cross point or Template point leaves the copy's row still carrying the source's Cross/Template IDs instead of the new objects' IDs. Both need fixing so lookups don't crash and copies stay consistent.

In the lookup by BuildFormID and CPCode, the code checks list.Count > 1 to throw an ArgumentException on duplicate codes. The comment right above already admits the result can be empty or null and that this is handed to GetListHead. But if the list is null, calling Count throws a NullReferenceException before we ever get there. The smallest fix is to guard with list != null ahead of the count check. The duplicate error and its message stay the same, and a null or empty list goes on to GetListHead, which probably already copes with it.

The copy routine builds new DbCrossPnt and template point objects for toCP, so editing the copy doesn't change the source. It writes straight to the backing fields, which skips whatever ID updates the CrossPnt and TemplatePnt property setters would do. So after the copy, toCP.tblComposedPntField.CrossPntID and TemplatePntID are never set from the new objects. I could go through the setters instead, but they may do more than set IDs, and the comment says the direct field writes are deliberate. So I keep the direct assignment and, at the end of each block, set the row's CrossPntID and TemplatePntID from the new objects' IDs. I'll update the comment to match. Whether the copied ID is meant to match the source's, or a fresh one gets assigned later, still needs a look where the copy is used.

Tests should check that a lookup returning null doesn't throw, that duplicates still throw, and that after copying, the composed-point row's CrossPntID and TemplatePntID match the copy's objects, both when only one of the two points is present and when both are.